When the contract-code cell (column mshopd) holds a value that isn't in the contract catalog, the lookup throws and processing of the row falls into the outer catch. An unknown code should instead just leave column AT (stienctdau) blank.

Right now the handler for column mshopd indexes dicDMTTHopDong directly with the trimmed cell text. When the key is absent, that indexer throws. The existing comment admits this: a missing key ends in the outer catch. So a mistyped or unlisted code aborts whatever that catch wraps, rather than being handled locally. I want the miss to be an ordinary outcome. Using TryGetValue is cleaner than wrapping the lookup in its own try/catch, because a miss is expected input and not an exceptional case. On a miss I set the stienctdau cell to an empty string, so AT no longer keeps a value left over from an earlier code. The mshopd cell keeps what the user typed.

The path where the key is found and the entry has length 2 stays the same: element 0 goes to AT and element 1 goes to mshopd. A key that is found but whose entry is not length 2 still does nothing, as before. I'll update the comment to match. A test should pin down three cases: an unknown code clears AT without throwing, a known code fills AT and AU as before, and an empty cell text probably takes the miss path unless the catalog has an empty key.